Editing a linked data value does not update the right row in the linked data source. The in-memory update matches rows on the link's primary-side field names, which are the wrong columns for the linked table. Edits are then lost or land on the wrong row. Updates must locate rows by the linked table's own key columns.

The update method searches DataProvider.Data for the first row whose Link.PrimaryField column equals lookupFieldValue. When an additional lookup value is present, it also compares the row's Link.AdditionalPrimaryField column. But DataProvider.Data holds the linked data, so those field names belong to the other side of the link. The lookup therefore probably finds no match, or it finds a row whose column merely shares a name. I will change it to read Link.LinkedField and Link.LinkedAdditionalField. The existing null semantics and the SetField call stay as they are, and string.Equals still means a null key cell matches only a null lookupFieldValue.

The same mix-up appears in the provider that writes changes to the database, which takes the additional field from AdditionalPrimaryField. It also appears in the form service that reads the linked row's value through dataMapping.PrimaryField. Both need the linked-side names, while the shape filter keeps PrimaryField. I will need to check any other users of these properties. A test should use a link whose primary and linked field names differ and check that the intended row changes, both with and without an additional value.